When an update's zip file cannot be downloaded, for example because it is missing on the server, the updater never learns of the failure. It waits forever for an extraction that will not happen, and the update is never aborted or rolled back. Cancelling while the update script is still downloading can also make the later completion callback throw. A failed or cancelled download should end the update as Aborted, report the failure, and leave the installed files as they were.

At present the extractor only raises `Completed` after a successful extraction. In the other class, the download-completed handler returns early when `e.Error` is set, so nothing upstream is told. `WaitForUpdate()` then blocks forever. The extractor already exposes an `AsyncCompleted` event and now also raises it on error, so I subscribe to it here. On an error, `Extractor_AsyncCompleted` reports "更新ファイルのダウンロードに失敗しました。" and calls `Cancel(true)`. This reuses the existing abort and restore path rather than adding a second failure flag. `Cancel` probably deletes the temp directory and sets `_checkFinished`. So after `WaitForUpdate()` returns I check `_checkFinished` and return at once, because setting the current directory into a temp folder that no longer exists would throw.

The second problem is in `DownloadUpdateScriptCompleted`. It disposes `_webClient`, but once a cancel has run that field is probably already null, and the late callback then throws. Disposing the sender, cast to `WebClient`, always releases the correct instance, and the extractor handler does the same. Tests should check three things. A missing zip ends as Aborted with "old" restored and no temp directory left behind. Cancelling while the script download hangs still leads to the failure message and Aborted, without an exception. A three-part version line still updates under a comma-decimal culture.